Issue 45, job 1, at the till. Right after the program starts, before any sale has opened a session, a cashier should be able to validate a MeltaZa code with F2, and F7 → 5 (the refund) should stop only at the refund's own rule about needing at least one sale, not fail for lack of a session. When the receipt closes, the code's use must reach the MeltaZa service exactly once, even though two modules load the MeltaZa support. A repeated report could count a coupon twice, and a cashier who cannot work before the first sale is stuck.

The current test, AMeltaZaCodeIsValidatedAndItsUseQueuedOnClose, deletes the whole MeltaZaDiscount folder and starts the GUI. It then makes and closes a throwaway sale ("the session's first sale") before the real one. It enters the code with F2, checks the client (77) and the ExtDiscountId of Code + ":5001:0", closes with F5, and reads the single *.bcf file for "codewasused" and the code. That warm-up sale hides the case the issue is about, the till with no session yet. Reading the queue file also proves nothing about delivery, so a second sender reporting the same use would go unnoticed.

So I drop the warm-up sale and validate the code in the first sale after start. To show that the till also works without a session, I open the printer reports (OpenPrinterReports) and press 5 under a MessageCatcher. I expect exactly one message, the refund's own "Для осуществления возврата требуется провести хотя бы одну операцию продажи!", and then leave with Left. The refund entry probably needs the WriteOff cashier permission, so the setup grants it through CASHIERPVG. I also rename the profile to wt45_card_meltaza to match the other issue-45 tests.

For the "once" part I check what reaches the MeltaZaProxyServer instead of the file. The queue goes out about once a minute, so I poll proxy.Received for up to 75 seconds. After the first arrival I wait another 3 seconds, because a duplicate from a second sender would show up then, and Assert.Single catches it. I then check that the key is "codewasused" and that cuponCode equals the code. Polling with a bound is better than one fixed long sleep: the test passes three seconds after the send comes and fails clearly if nothing comes. The 3-second settle is a trade-off, since a duplicate that arrives later would slip through. That seems acceptable if the senders share the one-minute timer.

Cleanup changes too. I delete the files inside MeltaZaDiscount rather than the folder, probably because a running sender may keep the folder open. Leftover queued uses from earlier runs must still go, or the proxy would receive extra entries and Assert.Single would fail for the wrong reason.

On the product side, two things still need a look: how F2 and the F7 → 5 path behave before a session exists, and where the MeltaZa sender gets started, so that loading the module twice starts only one sender. The test should pin down the client match with no prior sale, the refund's own message as the only message, and exactly one "codewasused" with the right coupon code reaching the service.